The code has several places where a view or page is cast to VisualElement just to reach a member it already exposes. One example is reading the BindingContext from a tab item's Content to get the LibraryViewModel. Another is calling Layout on the loading indicator page. These casts are redundant. They add noise, and they can hide a silent null from "as" behind a confusing failure. The wanted outcome is the same behaviour with the redundant casts gone and the code easier to read.

In the search view, three spots get the LibraryViewModel by writing (CatalogTabs.Items[0].Content as VisualElement).BindingContext as LibraryViewModel. The same pattern appears once per SfTabItem inside the loop over CatalogTabs.Items. Content is probably already typed as a View, which derives from VisualElement and exposes BindingContext. That makes the inner "as VisualElement" a no-op. If it ever did produce null, the result would be a NullReferenceException that looks no different from a missing Content, so the cast adds no protection. I am dropping it and reading item.Content.BindingContext directly. The outer "as LibraryViewModel" stays, because that conversion is real: BindingContext is an object.

In the Android loading-indicator helper, the explicit (VisualElement) cast before calling Layout on loadingIndicatorPage is also unnecessary. A page is a VisualElement, so Layout can be called on it directly. This assumes Layout is reachable on the page's declared type, which is worth confirming when it compiles.

I am not adding null checks or changing the control flow. The callers still dereference libraryViewModel and vm without guarding, exactly as before. Behaviour should be identical. The main risk is that Content's declared type might not be a VisualElement subtype in the tab control version in use, and the build would catch that. No dedicated test is needed. The existing flows are still worth a quick manual run: multi-select for adding lectures to a playlist, resetting PlaylistIDToAddLectures, and closing the add-to-playlist popup.